Each provider picks its own AccountAuthorizationErrorCode for the same kind of auth failure. The JSON provider base reports a failed token refresh as RefreshTokenError and an HTTP 401 or authentication failure as Unauthorized. Other providers use different names again. Because of this, UI code cannot tell a dead or rejected token apart from other auth problems in one consistent way.

Callers should be able to rely on one code per failure kind. Every token-refresh failure and every server-side "unauthorized" answer in the JSON provider base should report as the token-invalid case. The exception messages should stay as they are.

Today the JSON provider base has two places that catch RefreshTokenException and rethrow it as an AccountAuthorizationException with RefreshTokenError, keeping the message "Error refresh access token" and the inner exception. The exception-translation helper maps an HttpException with a 401 status to an Unauthorized code, using the reason phrase or the fixed text "Unauthorized (no reason given)" as the message. It also maps HttpAuthenticationFailureException to Unauthorized, using that exception's message.

To the user, all of these mean the same thing: the stored access token no longer works and the account needs re-authorizing. So I'm collapsing them onto TokenInvalid, the code the CalDAV and Google DAV refresh paths now use too. I'm not inventing a finer split, such as keeping refresh failures apart from 401s. The UI acts on them the same way, and the point is to shrink the set of codes the UI has to handle.

Messages, inner exceptions and control flow stay as they are; only the enum value changes. The generic Exception fallback and the responseStr override from the HTTP exception body stay as they are. The enum itself probably changes elsewhere, so any remaining reference to RefreshTokenError or Unauthorized needs a look. That includes UI switches on ErrorCode, which probably need updating. A test should pin down three cases: a RefreshTokenException from either call path, a 401 HttpException with and without a reason phrase, and an HttpAuthenticationFailureException. Each should yield TokenInvalid with the expected message.